Creating a PathInfo for an existing folder asks the file system whether the path is a directory more than once. The same question is repeated before and after the trailing separator is trimmed. Construction should need one directory check, with an unchanged result, especially on slow or network drives.

Today the constructor resolves the full path and calls IsDirectory to decide whether to trim a trailing separator. After trimming, it calls IsDirectory again on the trimmed path, but only when File.Exists is false. For a folder, that is two directory lookups plus a file lookup, all asking about the same entry. Besides the cost, the repeated queries could in principle disagree if the folder changes between them. I plan to evaluate IsDirectory once on the untrimmed full name, keep the result in a local, and reuse it both for trimming and for deciding FullName. I'll put the directory test first in the existence condition so File.Exists is skipped for folders.

My assumption is that trimming the ending separator does not change whether the entry counts as a directory. Root paths probably keep their separator anyway, but I should check what IsDirectory actually does to be sure. Tests should cover three cases. An existing folder given with a trailing separator should yield the trimmed FullName and its last part as NameOnly. An existing file should keep its FullName. A nonexistent path, or a file path with a trailing separator, should leave FullName null.